The networking and logging code has misspelled identifiers, such as the parameter "resouce" in GetWebreq and similarly garbled local names elsewhere. The misspellings make the code harder to search and read, and they invite inconsistent naming later. We want them spelled correctly across the codebase without any change in runtime behaviour.

In this file, GetWebreq takes a string parameter named "resouce" that holds the Resource part of the URL. It is documented under the same misspelled name in the XML param tag and passed to CreateURL along with the query parameters. A sibling repository has its own GetWebreq with the same typo and also names its auth item "docabAuthoricatsionItem". The logging service has "resouce", a capitalised local "Status", and the abbreviation "exac". I am fixing these together so the spelling is consistent everywhere. Here I rename the parameter to "resource" in the signature, the doc comment and the CreateURL call. Nothing else in the method changes.

The parameter is private and positional, so callers are unaffected. I still need to check whether any caller passes it by name and update those. The resource-string rename in the logging service is a project-wide property, so the resource file and any generated designer code probably have to change with it, or the build breaks. A compile is the main check. Existing request and logging tests should keep passing unchanged, with no new behaviour to pin down.